When the horde mode level ends in a scene that has no PointSystemManager registered with the Locator, the end-of-level path throws a null reference. The level should still finish cleanly, with the result-screen flow running, whether or not a point system exists.

In ABTest_HordeModeManager, the level-complete path dereferences Locator.Get<PointSystemManager>() to set levelcomplete. It does this right after sending the analytics event and before starting OpenResultScreen. StartResultScreen then sets pointSystemManager.levelEndTriggered before its own check, and that check already tests pointSystemManager for null before reading levelcomplete. So the code already expects the manager can be absent, but these two writes were never guarded. When the lookup returns null, the first write throws and the following coroutine calls never run.

I'm adding a Unity-style null check before each write, matching the existing condition. That fits better than throwing or creating a manager on demand. Calling Get twice in the first spot is fine. A test should run the level-end path with no PointSystemManager registered and assert that no exception is thrown and that OpenResultScreen still starts. Other scenes that call Locator.Get without a check probably need a look too.